Saving the EMobil parameter record does not work against the current BelmeRo database layer. The single settings row with ID 1 should be written and read back intact, including the privacy-policy blob, so the service's general parameters persist correctly.

The parameter save calls VtIslem.VtDorlezaId on EMOBPARAMETRE with ID fixed at 1 and KentIdIslemTuru.DegerGir. That enum member probably no longer matches the current library, since the other EMobil services are moving to the IdSabitKeyYok and IdArttirKeyYok names. This row has a fixed id and no key columns, so IdSabitKeyYok fits, just as the EMOBMENU update with a given id uses it. The blob parameter is currently named pGIZLILIK. I rename it to pGIZLILIKILKESI, which probably matches the bind name the SQL statement expects. Otherwise the privacy-policy bytes would not bind. I also drop the unused EMobil.Lib.CIstek using.

A test should save KurumAdi, Port and a small byte array through EMobParametreSV.Kayit. It should then read the record back with OkuId and check that Id equals 1, that the scalar fields round-trip, and that Gizlilik returns the same bytes.